When the auto-target loses its line of sight, the target cursor stays on the hidden enemy instead of returning to the crosshair. The nearest-target ordering also often fails to put the closest tracked enemy first. Auto-targeting should pick the nearest enemy.

When the sight check fails, the else branch clears target and AutoTargetObj. It leaves TargetCursor parented to the old target, so the cursor keeps following an enemy the player can no longer aim at. The comment I'm adding records the intent: the occluded enemy stays tracked, but the cursor goes back. So in that branch I detach the cursor by setting its parent to null and call EnableCursor, the same way the other cursor paths presumably restore it. I still need to check that EnableCursor is harmless when it runs every frame.

The ordering loop compares each entry against distanceMin but swaps with i-1 and never updates distanceMin. That gives a partial bubble against a stale minimum, so index 0 is probably not the nearest. A single selection pass fixes it: swap the closer entry into slot 0 and record its distance. A test should feed three targets at unsorted distances and check that the nearest ends up at index 0.